The SoftHSM test card setup gives all three tokens the same RSA key and certificate. A test that picks a card by its certificate therefore cannot tell the good token from the blocked one. Upcoming batch-signing tests need exactly that difference: a set bound to the blocked token's certificate must report the block, while a set bound to the good token must still work. Each token should carry a key and certificate of its own. The helpers that drive the PIN prompt and walk a form's controls should also be usable from other test classes, not only this one.

Today the shell script that builds the SoftHSM folder runs openssl once, before the loop over the three labels ('Evriza Kaart (Secure profile)', 'Evriza Fout', 'Evriza Blok'). It writes sleutel.pem, cert.pem and cert.der a single time. Inside the loop, each token is initialised, then softhsm2-util imports that same sleutel.pem and pkcs11-tool writes that same cert.der. So all three tokens hold an identical certificate and thumbprint. The third token has its "PIN locked" flag set in its token file, so its state differs from the others, but its identity does not.

That is the cause. Anything that resolves a card by certificate thumbprint gets an ambiguous answer. A signing set stores a thumbprint, and the batch-signing checks want two cases apart: the set's own card is blocked, or a different card in the reader is blocked. With shared thumbprints, the good card and the blocked card look the same. Which token a lookup lands on then probably depends on slot order, not on the test's intent.

The simplest fix is to move the openssl req and the DER conversion into the loop. Each pass then generates a fresh key and self-signed certificate before the token is filled. I keep the subject, extensions, validity and file names unchanged, so nothing that reads the subject or key usage has to change. Only the thumbprints now differ per token. Rewriting sleutel.pem, cert.pem and cert.der each pass is fine because each token consumes them before the next pass overwrites them. I considered generating three differently named files up front, but that needs new names and more shell for no gain. Varying the subject per token isn't needed either, since distinct keys already give distinct thumbprints. Key generation now runs three times, which adds a little setup time, and that is acceptable. I update the summary comment to say each token has its own key and certificate.

The second need is sharing. Bedien (run an action and answer each window it opens), Alle (flatten a control tree) and TypPin (type the PIN and press sign, returning the prompt's texts) are private statics of OndertekeningTests. New test classes in the same assembly want to answer dialogs and the PIN prompt the same way. Making them internal is enough, and it keeps them out of any public surface. Copying them elsewhere would duplicate the timer-driven window handling, which is the fiddly part.

For tests, I want to pin down that the two usable tokens report different certificates. I also want a set bound to the blocked token's thumbprint to produce a message without opening the PIN prompt. A set bound to the good token must still come back clean while the blocked card sits in the reader. The existing signing tests in this class should keep passing unchanged, and that is worth confirming. Whatever looks a card up by label probably needs a check too, to be sure it still finds the intended token.